In the siege editor, the bastion victualling thresholds (critical and abundant levels) and the dead-soldiers share in battle consequences use 0–100 sliders. Today the displayed values carry no unit. They are percentages, so the sliders should show a percent sign and stop designers misreading them.

Right now CriticalLevel and AbundantLevel on BastionInitData are tagged with SiegeEditorSlider(0, 100, 5, useFloat: true). DeadSoldiers on BastionBattleConsequencesData is tagged with SiegeEditorSlider(0, 100, stepSize: 5, useFloat: true). The range and step are fine. The issue is that nothing tells the editor to label these as percentages. I'll replace useFloat with addPercentSymbol: true on all three. The range 0 to 100 and the step of 5 stay the same. Where the step was passed by name, it is now named granulation. The slider attribute has to accept both of those, so its constructor needs a look.

The fields are still floats, so I need to check whether the slider keeps float handling without useFloat. It may infer it from the field type. If not, whole-number stepping by 5 is probably acceptable here. I should also check whether "%" is only a display suffix and the stored value keeps its current 0–100 scale. A quick check in the editor should confirm that the values show with % and still step by 5.